When a green or purple ball leaves a finish zone, the code looks up "glass1" or "glass2" and turns it red on every level. Those objects only belong to level 2. On other levels the lookup fails or tints the wrong thing. This glass handling should apply only on level 2.

In the trigger-exit handling of Levels, after the level-2 timer restart, the code checks the leaving ball's Sphere.curColor. For "green" it does GameObject.Find("glass1"), and for "purple" it finds "glass2". Either way it sets the Renderer's material to Resources.Load("red"). These checks have no level guard. A level that uses green or purple balls but has no glass1/glass2 probably gets a null from Find and throws on GetComponent. That would stop the rest of the exit logic from running.

The timer call just above is presumably already limited to level 2. So I'll add the same Application.loadedLevel == 2 check to both glass conditions. A null check on Find would also avoid the throw, but it would still tint any object that happens to share the name on another level. The level check states the intent directly. A test should load level 2 and send a green ball in and out of the finish zone. glass1 should go green on enter and back to red on exit, and TimeAction.action_time and Levels.on[0] should flip back as well.